Under Mono, the invoice rows grid misbehaves. The grid's built-in "new row" line creates an empty data row by itself, and rows typed in after it get merged together. Users end up with broken or missing invoice lines. Stray empty lines can also land in the total, the saved invoice, the printout and the Finvoice export. I want rows entered in the grid to come out one per line on every platform. There should always be a blank line ready for the next entry. Blank lines must never count in totals or VAT breakdowns, and must never be saved, printed or exported.

Right now the rows grid uses the DataGridView new-row line to take input, and its DataSource is the L_tiedot table in dsLtiedot. Under Mono that line adds an empty row of its own, and later typed rows get merged into it. So I'm turning off AllowUserToAddRows in the designer. Then the grid needs another way to accept a new line, and the obvious one is to keep an actual empty DataRow at the end of the table. Editing it fills it in. After each edit commits, I add a fresh empty row if there isn't already one.

With that row in the table for good, every place that walks L_tiedot would see it. LaskeYhteensa, the save loop, AlvKannat, TulostaRivit and the two HasMorePages checks each either loop over Rows and skip Deleted rows, or call Select with CurrentRows. Patching each of them to also skip blanks would scatter the same test in half a dozen places. Instead I'll add one helper, Rivit(), that returns the table's Select() result minus the empty rows, and point all those places at it. Select() with no arguments already leaves out deleted rows, so the explicit RowState checks can go. The test for "empty" checks that the concatenation of the user-entered columns is an empty string: Koodi, Nimeke, Maara, Yksikko, Hinta, Ale, Alv. I leave out the computed columns (VHinta, Veroton, Verollinen), because LaskeRivi fills those in and they would make a blank row look non-empty. DBNull concatenates to nothing, so a fresh NewRow counts as empty.

LisaaTyhjaRivi adds an empty row only when Rivit() and Select() have the same length, meaning no current row is blank. That keeps repeated calls from stacking up blank rows. It has to run after every change to the table. That covers clearing in AlustaLasku, the cell-edit handler after EndEdit, the delete-row handler, after rows are imported from the product picker, and after AvaaLasku loads rows and calls AcceptChanges. The AvaaLasku case leaves the table with one Added row on top of the accepted ones. That's harmless, because the save path rewrites all rows anyway.

The product picker appends its rows at the end. If I left the blank where it is, it would sit in the middle of the invoice. So before importing, I delete any current blank rows, and after importing I add one back at the end. Finvoice gets fv.ds, and that code reads the dataset directly. I can't hand it dsLtiedot, so I clone the schema and ImportRow only the Rivit() rows, which keeps blanks out of the export without touching the Finvoice code.

Edge cases. A row where the user types something and then clears it becomes empty again. It's simply treated as the pending blank, and nothing extra is added. A row containing only a computed value can't happen, since computation needs inputs. Deleting the blank row itself via the delete handler is fine, because LisaaTyhjaRivi puts one back straight away. Other code that reads dsLtiedot directly, such as other forms or helpers, still needs a look to see whether it should go through Rivit().

Tests: the existing round-trip test opens invoice 6000 and counts table rows. It now needs to assert that the table holds three rows while Rivit() returns two. It should index the computed values through Rivit(), and the total still has to match gb.LaskunSumma. That pins down that the blank row is present for input but excluded from the invoice itself.